A booster's BoostValue getter advances its phase timer by the frame's delta time every time it is read. When more than one thing reads the same booster in one frame, its open, loop and close phases run faster than their configured durations and periods. Boost curves then play too quickly and boosts end early. The timer should advance only once per frame, however many readers there are. Each read in a frame should still return the current curve value, so behaviour does not depend on how many components sample the boost.

Today the BoostValue getter evaluates the current phase's curve at timeTracker divided by that phase's duration or period. On reads in the Open, Loop and Close phases it also adds Time.deltaTime to timeTracker. The doc comment asks callers to read the property once per frame. That rule is easy to break as more controllers sample boosts. Each extra reader in a frame shortens the real phase time, and the loop period and close duration run out early.

I want to keep the getter-driven design. Moving the timer into an Update loop would change when phase transitions happen relative to readers and would need every booster to run its own update. Instead I'll record Time.frameCount in a new lastReadFrame field. I'll compute a local deltaTime that is zero when the frame count matches the stored one and Time.deltaTime otherwise. The three phase branches add that value in place of Time.deltaTime. I'll also reword the summary comment. The first read in a frame advances the timer, so later readers in the same frame see the value after that step. Transitions still happen inside the read that crosses the threshold, as before.

One edge case: lastReadFrame starts at zero. If the first read happens on frame zero, it adds no time. That seems harmless. A booster read in one frame and again several frames later still gets only the latest frame's delta, as before. A test should read BoostValue several times in one frame and check that the timer moves once. It should also check that phase lengths match their durations whether there are one or many readers.